The UI tests repeat the same long Chinese hierarchy paths as literals: the full-screen mount point, the world map screen under it, and the main menu panel. Several test classes also repeat the world-map opening sequence. Tests break in many places when a path moves, and typos go unnoticed. The paths and the sequence should be shared, not copied.

The City helper class today exposes only the Message path, plus Find, Click, Text, RunUntil and its other helpers. Each test class builds its own prefixes. PvpTests keeps a private Map constant, GrowthMoreTests has a Screen constant, and ToolsTests writes the literals inline. Three places open the world map the same way: click "新界面/主界面/Panel/WorldMap/世界地图", then wait until some part of the map screen exists. I want the three prefixes as public constants next to Message in City. WorldMap should be built from FullScreen so the two cannot drift apart. I also want a helper that clicks the door and waits for a given part under the map.

The helper takes the part to wait for because callers need different ones: StormPlain for one, a tab for another. A fixed wait would race. The wait keeps the leading "/" so the find is rooted. The callers still click what they waited for. All the test classes that use these paths need updating. This is only a refactor, so the existing tests passing unchanged is the check.